The Options > Logging Level > Log Error Messages menu choice does nothing today. Errors still go into an Exceptions file in the application folder even when it is unchecked. Unchecking it should stop the exceptions file from being written, so users can keep that file off.

LogException first increments ExceptionCount. It then builds the Exceptions-<ProcessID>.txt path from the application folder and writes the entry, and it never looks at LogErrorMessagesToolStripMenuItem. That menu item therefore has no effect on this file. I plan to return early when the item is unchecked, and to do it after the counter is bumped rather than before. The existing comment says ExceptionCount exists because changing the log level masks repeated errors, so the count should stay accurate even when nothing is written. Gating at each call site would scatter the check, so doing it inside LogException keeps it in one place.

Other places that read the menu state, and any other writers to the exceptions file, still need a look. A test should cover both states. With the item unchecked, LogException should create no Exceptions file and ExceptionCount should still rise. With it checked, the file should get the entry as it does now.